Several loading and timer routines use short or unclear local names such as up, authorUp, nowt, ta, textAssets, tmp, cnt, lTime, vc, obj, btn1 and btn2. In at least one place a name reads as if it points to a different item than the one it holds. This makes the level, chapter, author, heart-refill and time-sync code harder to read and review. Please give these locals plain, descriptive names that say what they hold, and keep nearby comments in step with them. Nothing the game does should change: same data loaded, same countdowns, same UI.

In LevelManager there are two near-identical load routines. Each parses "authors" through a TextAsset named authorUp, then loads "levels" and later "chapters" through one reused TextAsset local called up. WalletManager reads the server time into nowt in three places: the countdown start, the elapsed-time refill check, and the method that returns the remaining seconds to the next refill. In AdjustKeywordChapter, the value read from chapterInfos[1] is called secondChapter. Other classes have the same problem. The texture and clue loaders use ta and textAssets. SyncTime uses tmp, cnt and lTime for a timestamp, a count of seconds and a count of ticks. TestHelper uses vc for the level video count. FloatVideoAd uses obj. LevelList uses level for what is really a page, and btn1 or btn2 for a LevelItem component.

The need is readability, not a bug. "up" tells the reader nothing, and "nowt" looks like a typo for "now". Each name should describe what it holds: textAsset and authorAsset, now, timestamp, seconds, ticks, levelVideoCount, floatVideoAd, page, item. The chapterInfos[1] case needs care. LevelList reads chapterInfos[nowPage] with nowPage starting at 1 and maps it to levelItemPages[nowPage - 1], so chapterInfos is probably indexed from 1. That makes index 1 the first chapter, and "secondChapter" misleading. Before I rename it to firstChapter I still want to check how chapterInfos is built, so the new name is actually right.

I am keeping this a pure rename. The two LevelManager loaders clearly repeat the author, level and chapter parsing, and pulling that into a shared helper is tempting. That is a structural change with its own risk, though, and it would mix a behaviour-sensitive refactor into a cosmetic one. The same goes for the string-concatenation trick in SyncTime, which appends seven zeros to turn seconds into ticks. I leave its logic alone and only make the names say seconds and ticks. The existing comment already explains the conversion.

The main risks with renames are collisions and stale comments. WalletManager must have no field or property called now that the new local would shadow, so I need to check the class. textAsset stays a single reused local in each LevelManager method, as up was, so the second assignment for "chapters" still compiles. In LevelList, every item declaration sits in its own if/else or loop block, so reusing the name across branches is fine. The doc comment on LoadTexture2D and the comment in ClueCacheManager both mention the old variable names, and they must be updated so they still describe the code. The countdown comment in WalletManager, with its start + 600 − now formula and 250 s giving 350, already says "now", so after the rename it matches the code more closely.

Other files probably have similar short names. I will apply the same treatment there without changing any expressions, literals, resource paths or countdown keys such as "wmengy". Every rename must cover all uses within its scope, or the build breaks. The compiler is the main guard here.

Tests should show that behaviour is the same. Loading levels, chapters and authors should still give the same LevelCount and chapter lists in both load routines. GetNextRefillSeconds-style results, meaning StartCountDownTime plus HeartAutoFillSeconds minus the current server time, should match for a fixed clock. AdjustKeywordChapter should still return early when the chapter at index 1 already has the keyword. The SyncTime server-time property should return the same DateTime for a given synced timestamp and elapsed time.